The review repository in the BAL layer no longer builds. It still imports the Team Foundation and Visual Studio Services client namespaces and a separate common enums namespace, which the project no longer uses. It also checks email-send results and reviewer types against enum member names that no longer match the shared definitions. The file should compile against the current common types, with the dead imports gone. Review emails must still count as sent when they succeed, and stakeholder detection must behave as before, so that review notifications and the approver/stakeholder checks keep working.

Right now the review repository opens with a block of Microsoft.VisualStudio.Services and Microsoft.TeamFoundation imports: WebApi, Patch, Patch.Json, Common, Framework.Common, Diff.WebApi and WorkItemTracking.WebApi. It also imports torneTo.Web.Common.Enums. None of these are needed any more, and the project is shedding the TFS client dependency, so they probably fail to resolve at all. At four call sites the code compares the result of SendEmail against OperationStatusTypes.EmailSendSuccessful: after review response actions, after handling a request server element, when notifying stakeholders or approvers, and when computing statusCode. In CurrentUserIsApproverOrStakeHolder it returns ReviewerType.Stakeholder.ToString().

The cause is the shared status and reviewer enums. Sibling repositories are moving from OperationStatusTypes.Error and OperationStatusTypes.Failure to a single Failed member, and the reviewer-info builder is switching to ReviewerType.StakeHolder. That points to OperationStatusTypes now having one generic success and one failure value, with no email-specific member. This file has to follow. I'll compare against OperationStatusTypes.Success at all four SendEmail sites, use ReviewerType.StakeHolder, and drop the unused imports. The enums probably now live directly under torneTo.Web.Common, which is still imported. I'll confirm that rather than keep the Enums import around for safety. I'm not adding a local alias or shim for the old member names, because the other repositories are being moved to the new names directly and the two should agree.

The statusCode ternary needs care. It maps a successful send to WAStatusCode.RequestSuccesful and anything else to WAStatusCode.EmailSendError. With a generic Success member the condition reads the same way, and every non-success result still ends up as EmailSendError. The comment there still talks about EmailSendError differing from an EmailSendFailed default, and that wording should still hold. The real risk is the reviewer string. CurrentUserIsApproverOrStakeHolder returns the enum name as text, so renaming the member changes the value from "Stakeholder" to "StakeHolder". Any caller or client script that compares that string exactly would quietly stop matching. ReviewerType is also assigned on reviewer info objects elsewhere, and if that is serialized by name through Newtonsoft, stored or returned JSON changes as well. I need to grep for literal "Stakeholder" comparisons and check the serializer settings before I can call this rename harmless.

Beyond this file, the remaining BAL repositories that still import the TFS namespaces or use the old status members need the same treatment. The shown siblings already do. I also need to confirm that SendEmail itself now returns Success on a good send and not some other member. Otherwise every notification would be logged as failed, and the response path would report EmailSendError even when the mail went out.

For tests, I want a case where SendEmail succeeds, asserting that the response-path status is RequestSuccesful, and a case where it fails, asserting EmailSendError. Another test should cover a user whose id matches a stakeholder and pin down the exact string CurrentUserIsApproverOrStakeHolder returns, so that any consumer depending on the casing is caught.